On Linux, "show in folder" and "open file" do nothing useful. The app always calls the macOS `open` command on every non-Windows system, and Linux does not have that. Linux users should get the PDF opened and its containing folder shown through their desktop's usual mechanism.

Right now `ImSystemZeigen` runs `explorer.exe /select,` on Windows and otherwise `open -R` with the path. `Oeffnen` takes the non-Windows branch and runs `open` with the path. Both assume that anything other than Windows is macOS. On Linux `open` is not the macOS tool, or it is missing, so nothing useful happens. I keep the macOS behaviour by checking `OperatingSystem.IsMacOS()` explicitly, and I send everything else to `xdg-open`. That is the common launcher across Linux desktops. It has no equivalent of "reveal and select", so for `ImSystemZeigen` I open the containing directory from `Path.GetDirectoryName` instead. The path is always a full file path here, so I treat the directory as non-null.

A test can put a fake `xdg-open` script first in PATH that logs its first argument. It should check that `Oeffnen` passes the file itself and that `ImSystemZeigen` passes its folder. Since the process starts asynchronously, the test has to wait for the log entries.